Calling ApplyToContainer on a copied ContainerLite, or on any ContainerLite not built by CreateLodging, throws because no rate type was ever set. The copy also loses the tax plan, rate adjustment and old rates. Copies should hold the same pricing data as the original, and containers without a rate type should apply cleanly. That way cloned lodging containers can be written back without crashing or silently dropping pricing state.

ApplyToContainer reads `this._rateTypeId.Value` unconditionally. The nullable is only filled by CreateLodging, so any other ContainerLite throws there. The copy constructor makes it worse. It copies `_isWrapper`, Type, GuestAssignment and a cloned GuestInfo, but leaves `_rateTypeId`, `_taxPlanId`, `_rateAdjustment`, `_rateAdjustmentValue` and the old rates at their defaults. The doc comment says outright that a copy throws in ApplyToContainer. So a cloned lodging container can't be applied, and even if it could, its pricing context would be gone.

I'm fixing both sides. The copy constructor should carry the rate type, tax plan, both adjustment fields and the old rates. `oldRatesDictionary` is a SortedList, so I build a new SortedList from the source rather than sharing the reference, and I fill `oldRates` from its values so the two stay in step. This assumes `oldRates` is already initialized at that point, which I still need to check. ApplyToContainer should only assign `RateTypeID` when `_rateTypeId` has a value. Non-lodging containers then keep whatever RateTypeID they already have instead of throwing. I'm not making the field non-nullable, because not every container has a rate type.

Tests should check three things. A copy of a CreateLodging container applies without error and sets the same RateTypeID. Changing the copy's old rates leaves the original's untouched. A container with no rate type applies without changing RateTypeID.